When a template or mail body is HTML without any tag, such as "Die Lieferzeit betr&#228;gt 3 Tage.", the editor's plain text box shows the raw entity "betr&#228;gt", while the web view shows "beträgt". The text box should show what the web document shows. Otherwise an unedited template can look changed, or come back escaped when only its name is edited.

Today HtmlEditor fills `_plain` with `HtmlUtil.ToText` of the HTML in three places: when the web editor fails to start, in `SetHtmlAsync` before the editor is ready, and in plain mode. For input that `IxneVio.Services.MailPlainText.IsHtml` does not count as HTML, because it has no tag, `HtmlUtil.ToText` probably passes the entities through as they are. The web document still parses that string as HTML and decodes `&#228;` to "ä". So the two views disagree. The text box's content then differs from what the template holds, and that probably makes the templates window treat it as edited and store escaped text.

I will route all three spots through one private `ToText` helper. Tagged HTML goes through `HtmlUtil.ToText` unchanged, so nothing is decoded twice. Untagged input also gets `WebUtility.HtmlDecode`, decoding once, as a browser would, so "&amp;#228;" shows as "&#228;". `GetHtmlAsync` keeps returning the original entity form. Separately, TemplatesWindow must wait for the editor's reply and pending dispatcher work before clearing `_loading`. Tests should pin two things. First, OK without an edit keeps the template's Html and ModifiedUtc unchanged, and no template file is written. Second, a rename-only save keeps the text unescaped in Mongo storage.